The balance sheet in the dynamic added reports decides which zero-balance liability rows to keep by checking against the ProfitandLossAppropriation type, described as account type 1035. The account type names are being reorganised. This report should instead always list ProfitAndLoss-type rows on the liabilities side, even at zero balance. The assets side should still drop every zero-balance row.

Right now the liabilities loop works out LiabilitiesBalance and its CC twin. It keeps a row, and pulls in its parents through newLiabilityParentsList, only when LiabilitiesBalance is not zero or when TypeId equals MstTypeId.ProfitandLossAppropriation. The comment pins that exception to type 1035. The type ids are being regrouped. Elsewhere the same liabilities filter now uses MstTypeId.Gains, and the asset-side checks there use ProfitAndLossAccounts. So the old member probably stops meaning the same thing or goes away. For this report the row that must always appear is the ProfitAndLoss type, so I compare TypeId against MstTypeId.ProfitAndLoss. I don't copy Gains from the other file, because this report has its own rule.

The literal 1035 has to leave the comment. I shouldn't tie the comment to a number I haven't checked, so it should name the type. The assets comment also says there is "no profit and loss exception", and I align it with the new name. The assets condition itself stays as it is. This filter only checks LiabilitiesBalance, not the CC balance, and I leave that alone. A test should check three things: a zero-balance ProfitAndLoss row and its parents appear once on the liabilities side, a zero-balance row of any other type is dropped, and zero-balance asset rows are still dropped.